The local variable that holds the stored procedure name is misspelled "spnama" in two methods: the one that saves a warehouse exit and the one that runs the exit adjustment. The typo makes the code harder to read and search. It should read "spname", and behaviour must stay exactly the same.

In two places the code builds a stored procedure name from a prefix plus `_idsuco`, "t" and `_idtero`. The prefix is "almsals" when saving an exit and "ajusals" for the adjustment. The name goes into a local named `spnama`, which is then passed to `ClassC.LlamarSp` with the "nube" or "local" target. The name is a plain typo for "spname". Someone searching for how procedure names are built, or reading it beside the comment that gives "almsals3t2" as an example, trips over it.

This is a rename only. The string concatenation, the `LlamarSp` arguments and the `!b2` failure handling stay untouched. Both variables are method locals, so nothing outside these methods can refer to them. I still want to grep the file for any other `spnama` and rename it for consistency. After that the build should compile cleanly. No new test is needed beyond checking that the generated procedure names, such as the "almsals…t…" form, are unchanged.